The history export loads each recording into the chart, and afterwards restores the active recording, through a routine whose name is unclear. Both places should go through the class's plainly named routine for showing a record, so the export stays readable and each exported file holds the right recording.

The export loop walks the records and, for each one, loads it into the chart before writing, because the export writes whatever the chart currently holds. The file name is Settings.Default.filePrefix followed by the row's text in the fn6mcWgKQQK column. After the loop, if activeIndex > -1, the active recording is reloaded so the chart shows what the user had before, and then this.Enabled is set back to true. Both loads call ARamr8rZRSo, and that name says nothing about what the call does.

I'll point both call sites at ShowRecord and leave the order of load-then-export untouched. I'm not renaming the method definition itself. ShowRecord is probably the routine that puts a record on the chart, but I still need to confirm its behaviour matches ARamr8rZRSo. I also need to check whether ARamr8rZRSo has other callers or can be dropped.

A test should cover two things. First, exporting several records should produce files that each contain their own recording's data. Second, after the export the chart should show the previously active recording again, and with activeIndex at -1 no record should be reloaded.